When the drag-trade check response comes back with an empty or missing product list, the handler returns early. That skips the interval update and the finish callback that come after it. An empty list should leave the shop's products unchanged while the rest of the response handling still runs.

In NetDragTradeCheckResponse, the handler reads info["products"] as an IList. If the list is null or empty, it does a bare return. The old comment itself says that this early exit also skips the interval update and the finish callback further down. So a valid response with no products probably leaves callers waiting and the refresh interval stale.

I'd rather not duplicate the interval and callback logic inside the early-exit branch. Instead I'm turning the guard into a positive condition. The Product array is built and assigned to ShangCheng.Products only when the list is non-null and has entries. Otherwise control falls through to the code below. ShangCheng.Products then keeps its previous value rather than being cleared, which matches the intent that an empty list changes nothing. A test should feed responses with null products, an empty array and a populated array. It should check that the finish callback fires in all three cases and that Products is replaced only in the populated case.